Status values in the Brx code have several spellings for one outcome: success is Success, Succeed or Succeeded, failure is Fail or Failed, and not-found has three names. Callers cannot tell which name to compare against. We want one consistent naming for every ResultStatus and CompareStatus outcome, used everywhere.

The element lookup in this file returns ResultStatus.Fail when the stored object is null or is not an Element, and Success otherwise. The setter returns ElementNotFound when mMap.find misses. On a hit it returns whatever setAtIndex gives. The sorted-array setAtIndex returns Success or RangeError, so the not-found check after it never fires. Other files use Succeeded, Succeed, NoSuchParameter, NotFound and InvalidParameter for the same ideas. Comparisons across files are fragile because of this.

I rename every member to one k-prefixed set: kOk, kFail, kNotFound, kOutOfRange, kInvalidInput, and kEquals, kBigger, kSmaller for CompareStatus. I do this instead of adding aliases, which would keep the ambiguity alive. Merging Fail with Failed, and NotFound with NoSuchParameter and ElementNotFound, means any caller that told them apart now sees one value. That still needs a look, along with the enum definitions themselves. Tests should show three things. A missing key gives kNotFound. A non-Element entry gives kFail. An out-of-range index gives kOutOfRange.